The training flow currently stops once the transport choice panel opens after the splint animation. Its buttons lead nowhere, so a trainee cannot choose a transport type, place the emergency call or see a final result. The flow should continue from the transport choice through the transport type and phone call steps to a score screen with pass/fail feedback, so a training run can actually be finished and graded.

Right now the splint animation moves the camera to cameraPoint_baozha and, once it ends, shows WaysToTransmitPanel a single time. The existing test checks this and then asserts that Play.Score is 100, because that is where the flow ends. I want the transport button (btn_waysToTransmit) to open the transport type panel after a delay, not at once. The test should pin that timing: the panel is still hidden at 4.9 seconds and btn_transmitType can be clicked 0.2 seconds later. That button then leads after a further wait to the phone step. There, btn_phone, the digit keys and btn_call end the run. I'd rather drive the steps through the panel manager and timed transitions than hard-wire the score. That way the result comes from what the trainee actually did, so the score screen shows the accumulated value in lb_score instead of a fixed 100.

The test needs to walk the whole path: pick all the props, bengdai, duangangjin and now bomuban, go through both transport panels, and dial 1, 2, 0 then call. After one more engine step the score label should read "83" and img_fail should exist. That pins both the shown score and the failure feedback for this path. Why this particular run scores 83 and fails depends on the scoring rules elsewhere. I still need to check those, along with the panel prefabs and button wiring that the other files supply. I'll keep the assertion that WaysToTransmitPanel_1 never opens, so the once-only behaviour is still covered.